Saving settings is broken whenever the settings file lacks something. A freshly created file holds only an empty Settings root, and saving into it writes none of the SIP account or window-state data. If a section exists but one of its attributes is missing, saving fails instead of writing it. Saving should always produce a file that loading can read back, whatever the file held before. Separately, a newly constructed SIP access object starts with an empty domain, while loading an empty domain yields the default SIP domain. Both should start from the same default domain.

Right now `SipAccessData.Save` and `AppWndStateData.Save` write through `n.Attributes["..."].InnerText`. That indexer returns null when the attribute is absent, so any node missing one of them makes Save throw. The `SipAccessData.Save` comment even says a node lacking an attribute throws. The settings-save loop has a second gap: it walks `oRoot.ChildNodes` and saves only those categories whose section already exists in the file. `createNewXml` writes just an empty Settings root, so the first save after creating the file finds no children and writes nothing. Loading that file later has nothing to read, and the SIP Load throws when, for example, `RememberMe` is missing.

I'll fix both in the same place. The save loop will go over `m_listAllSettings` instead of the file's children. It looks each section up with `oRoot[i.Name]` and appends a new element with that name when it is missing. Each Save will cast the node to `XmlElement` and call `SetAttribute`, which updates an existing attribute or adds a missing one. I considered filling in every section and attribute inside `createNewXml`. That would still break on files written by older builds, or edited by hand, that lack a section or attribute. Writing whatever is missing at save time covers both cases. `createNewXml` can stay as it is, and I'll update its comment to say Save adds the sections. The cast is fine because setting sections are always elements. The window-state int truncation stays, so 120.7 is still stored as 120.

Separately, `Domain` on a fresh `SipAccessData` is `String.Empty`, while Load turns an empty Domain into the default. So a new object and a loaded one disagree about the domain, and `BuildUri` on a new object gives "user@". I'll initialize the field from `m_defaultSipDomain`. The nested class can read the outer class's private static field, and it will be set by the time an instance is constructed.

Tests should check that Save into a bare `<sipAccessData/>` or `<wndState/>` node does not throw. The SIP data should load back with the same values, and the window state should reload Top as 10 from 10.7. A test should also check that a newly constructed `SipAccessData` has the same Domain as one loaded from an empty Domain attribute. The loop change in the settings save is harder to unit test because it works against the file, so that path probably needs a manual check, starting from a freshly created file.